The board-version value that stands for REV_00_A of the ADQ_UCM_X is currently called `SerialNumber`. That name says nothing about what sets this revision apart. Its sibling `SixteenOutputsAndTwentyFourInputs` describes the board's I/O, so the naming is inconsistent and anyone reading the view model's revision checks has to guess what `SerialNumber` means. I'd like this version renamed so it describes the board's capabilities the same way: a board with no I/Os and three URN serial numbers. The behaviour for every revision must stay exactly as it is.

The view model tests `aDQ_UCM_X.Version` against `AdqUCMXBoardVersion.SerialNumber` in three places. The constructor creates the two GALLETEC_UCM_00_A URN serial number commands only for that version. The execute path skips the port zero byte and output structure reads when the version is `SerialNumber` or `SixteenOutputsAndTwentyFourInputs`. A second check in the execute path runs the get-and-check URN command, again only for `SerialNumber`. The comments point out that the constructor and execute checks must agree, otherwise the cast would reach a null command. The value itself is fine; only its name hides the intent.

I'll rename the member to `ZeroIOsThreeSerialNumbers` so it follows the descriptive style of `SixteenOutputsAndTwentyFourInputs`, and I'll update all three comparisons together so the paired checks stay in lockstep. I considered keeping `SerialNumber` as an alias with the same underlying value. I'm not doing that, because two names for one revision would bring back the ambiguity this rename is meant to remove. A straight rename also makes the compiler flag every stale reference. The enum declaration and any other code that names the member, such as wherever `Version` is assigned from the hardware id, will need the same edit. I still need to check whether the version is ever persisted or parsed by its name rather than its numeric value, because a rename would break that silently.

Behaviour must not move. A test should pin down that a REV_00_A board still gets both URN commands non-null, still skips the port zero and output structure reads, and still runs the get-and-check command. It should also check that a REV_01_E board skips those reads with null URN commands, and that a REV_01_F board reads them.